The IDL serialization classes name their local return variable inconsistently: `b` in Clone, `t` in Encode and Decode, and `o` in other types. Reading and maintaining this code means keeping track of meaningless one-letter names that differ between files. The generated and handwritten classes should use one clear, uniform name, with no change in behaviour.

In Response, Clone builds a new Response copying json and statcode into a local called `b`. Encode fills a JsonObject `t` with the "json" and "statcode" keys, and Decode builds a Response `t` from the same keys. Request follows the same pattern with rid and json. ExternalSensorData uses `o` throughout. The net and cfg types use `var t` with fluent Add calls. None of these names tells the reader anything, and they differ for no reason.

I'm renaming every such local to `result` across these classes. It is purely a local rename: the keys, casts, comments and return values stay the same, so encoding and decoding behave exactly as before. The Decode parameter is already called `json`, and Response has a field called json too, so I must not pick a name that clashes with either. `result` is clear of both. Other IDL files probably follow the same pattern and still need a look. If a template produces them, it should change too, or the next regeneration will bring the old names back. Existing round-trip tests should pass unchanged.